This file does not build, so the tools that hand a command to the map control and build a polygon cannot be used or tested. The crosshair pointer should still appear while a command runs, and the self-intersection repair should still run on the polygon.

Two statements here probably stop compilation. First, before calling pCommand.OnCreate, the code sets Global.MapControl.Cursor to System.Windows.Forms.Cursors.Cross. Global.MapControl is held as IMapControlDefault, the COM interface over the map control, and it probably has no WinForms Cursor property. The interface controls its pointer through MousePointer, so I set that to esriPointerCrosshair. This keeps the crosshair, and it works no matter which host control sits behind the interface. Second, the polygon line is "(ITopologicalOperator2)pPolygonPoints as IPolygon". The cast binds tighter than "as", so the expression yields an IPolygon, and C# will not implicitly assign that to an ITopologicalOperator2. The fix is to parenthesise the "as" first and then cast the result. The behaviour stays the same: IsKnownSimple = false and the simplify step follow.

One edge case: if pPolygonPoints is not a polygon, the "as" gives null, and then pTopoOpe.IsKnownSimple fails on a null reference. A test should run a command through this path on a map control and check that the pointer is a crosshair. It should also check that a self-intersecting four-point ring comes back simplified.